The Return Deposits page has two display problems. At the bundle level, the breadcrumb writes the cash letter name straight into the page, so a name with characters such as <, > or & is treated as markup instead of showing as typed. Also, the oldest recorded date the page tracks for the listed items ignores the very first item. Both should show what the data actually contains.

In the page's browse-level switch, the CashLetter case assigns CashLetterName directly to ltlCashLetterName.Text. A Literal renders its text as-is, so any markup characters in the name become part of the HTML. I'll pass the name through HttpUtility.HtmlEncode when assigning it. Setting the Literal's mode in the page markup would also work, but encoding at the assignment keeps the fix local to this case and obvious to the next reader. The other bindings in that switch probably deserve a look for the same pattern.

The second problem is in the repeater's item-bound handler. In the default branch, the code exits with break when itemIndex <= 0, before it reads the ItemSummary. That early exit exists because the date-header logic compares each item with the one before it through the parent repeater, and the first item has no predecessor. But the update of _oldestRecordedDateTime sits after that exit, so the first row never counts toward the oldest date. I'll keep the early break, which the header comparison needs, and move the oldest-date tracking above it so every item feeds it. One edge case: a null RecordedDateTime is turned into default(DateTime) and will win the minimum. That behaviour is unchanged by this fix, but I should note it.

Tests should cover two things. First, a repeater whose first item has the earliest date should report that date as the oldest. Second, a cash letter name containing <, > and & should appear as literal text in the breadcrumb.